The shared enums file lacks what the new true and pseudo interval acquisition pages need. The pseudo interval has no trigger type for its right blows. There is no scope choice for changing a sensor distance. Rephasing has no "no delay" choice. Seismogram filter codes have no names.

The wanted result is that the new acquisition and processing code refers to these values by name instead of by bare integers.

Today the file defines RephaseTypes with only Automatic = 0 and Manual = 3. Its summary says no other stored value maps to a name. The new acquisition view models keep a rephase type and filter settings as ints. The pseudo interval also has to recognise its externally triggered recordings, and it lets a sensor distance apply to one seismogram, to the seismograms at the current depth, or to all of them.

I am adding None = 1 to RephaseTypes and updating the summary. Automatic and Manual keep their numbers, so stored values still read the same way. TypeTrigger.DESTRO is tied to TriggerOption.External, so there is one source for that number and no duplicated literal. SensorDistanceOption is a plain three-way choice.

FilterTypes follows the codes of Constants.FilterTypeOptions by position. Codes 0 and 1 become Unused0 and Unused1, and 6 becomes Unused6. The comment records that 0 and 1 run as the order-1 low pass and 6 means no filter, so the names do not hide that behaviour.

A test should check that FilterTypes lines up index for index with Constants.FilterTypeOptions, and that DESTRO equals External. Other callers may still use the old TriggerOption names; the Blow/Internal usages in the view model are being moved to Immediate/Automatic, and any remaining ones still need a look.